The fade drawing passes in the slot game's render code decide which reels to skip by checking for a "not fading" fade state. That no longer matches how reel fade states are named: the state for a fully shown, settled reel is probably VISIBLE now. All four passes, both symbol layers for the live reels and both for the saved reels, need to skip reels in that state again. Otherwise the build breaks, or settled reels get drawn a second time as fade overlays.

Each of the four loops walks every reel and six rows. It skips a symbol when the reel's iFadeState equals ReelFadeStates.NOT_FADING or the symbol's anim state is SymbolAnimStates.INVISIBLE. Everything else is drawn as part of the fade pass. Two loops cover slotReels (the first layer and the "Second Layer symbols" pass), and two cover m_SavedReels the same way. The intent is plain: only reels in the middle of a fade, or otherwise not plainly shown, belong in these passes. The problem is the state name they test. I take VISIBLE to be the current name for a reel that is fully shown and not fading. The fade-state enum still needs a look to confirm that reading before I touch anything.

The fix is to compare against ReelFadeStates.VISIBLE in all four places and keep each condition otherwise intact. The INVISIBLE symbol check stays beside it. I am not reworking the loops or moving this check into the reel classes. The SlotReel constructor and layout refactor going on nearby doesn't touch fade state. Mixing the two would blur both.

One edge case: if the enum also has a fully faded-out or hidden reel state, those reels still pass this test and get drawn. Whether that is correct depends on what the draw code does with them, so I want to check it. It would also help to search the rest of the project for other uses of the old name. A test should show that a reel in VISIBLE contributes nothing to any of the four passes. It should also show that a fading reel draws every non-INVISIBLE symbol in both layers, for the live reels and the saved ones.